On the end-of-tutorial screen, the gamepad does not act like touch input. Players using a controller cannot use it to go on or to retry the tutorial, because their button presses are still handled as if the tutorial were running. Pressing A on that screen should advance, the same as a tap does, and pressing B should request a tutorial retry.

EndTutorial already installs a separate touch handler, TouchTapEnd, for its results screen. For the gamepad, though, it registers the same GamePadListener used during normal tutorial play, and it removes that same listener when the screen closes. Controller input on the end screen is therefore probably read with the in-play meaning, not the end-screen one. I want an end-screen gamepad handler that parallels TouchTapEnd. It sets NextTapped on a fresh press of Button_A and sets GM.tutorialRetry on a fresh press of Button_B.

A press counts as fresh when IsButtonDown is true and LastButtonState was false for that button. This edge check keeps a held button from firing on every frame. It also matters because a button still held from gameplay should not skip the screen at once. The handler has to call UpdateButtonStates at the end, just as the existing listener presumably does. The AddListener and RemoveListener calls in EndTutorial must both name the new handler, or it will never be removed. A test should confirm three things: a single A press advances exactly once, B sets the retry flag, and after the screen closes the new handler no longer receives events.